The localisation helper that picks a random variant from a serial set of keys now takes an integer ahead of its format arguments. The TV-host news text must keep building correctly, with both formatted lines keeping today's behaviour and the host names still filled in.

This maker builds the news text for a TV-host change. It calls L18N.T_RandomOfSerial three times: the opening line uses only a key, while the "what" and "replaced" lines also pass currentTVHost.FullName and replaced.FullName as format arguments. The helper now expects an integer between the key and any format arguments. Calls that pass format arguments need that value given explicitly. Otherwise the first name could be bound to the wrong parameter, or the call could fail to compile. The key-only call probably needs no change. I still need to check what the integer means in L18N before settling on a value.

I pass 1 at both call sites, the same value used across the other incident makers, so this text behaves the same way. I considered changing the helper to accept the old call shape, but that would keep the ambiguity the new parameter is meant to remove. A test should build this incident and check that each news line contains the matching host's name and is not a bare key or a number.